The Facebook SDK is never initialised when the game starts, and it gets no signal when the app is paused or resumed. Also, the quit-time analytics logging never fires. Facebook tracking should start at launch and follow app pause state. The Amplitude quit event should actually log.

The singleton's startup method already logs the Amplitude device id and calls DontDestroyOnLoad. It never calls the static InitFB helper, so Facebook is probably never set up. The quit handler is named onApplicationQuit with a lowercase "o". Unity matches message methods by exact name, so it never calls that one, and the "Quitting application" Amplitude logging never runs. The fix for quit is to rename it to OnApplicationQuit, not to call it by hand from somewhere else. I'll call InitFB right after DontDestroyOnLoad so it runs once for the persistent object.

For pause, the class has no pause hook. I'll add OnApplicationPause(bool) and pass the flag on to OnPauseFB. I still need to check that OnPauseFB is defined and that it handles an SDK that isn't initialised yet, since Unity may send a pause before or during startup. I should also check that a duplicate singleton can't call InitFB twice. A test should confirm that the quit handler really fires and that pause and resume reach OnPauseFB with the correct flag.